When several beams in a layout proposal share a tag (the same mark on different storeys, or a repeated type mark on one floor), the analysis model gets them wrong. Only the first beam with a given tag gets its own analysis ends, column snapping and splits. Every later beam with that tag is drawn at the first beam's plan position, keeping only its own levels, and the splits of all of them are pooled together. Each beam should be placed at its own position with its own joints and splits. Layouts where tags are unique should come out exactly as they do now.

Right now `AnalysisEnds` filters the beams that have both ends and then groups them by `Tag`, keeping only the first of each group. The `ends` dictionary, the column snapping, the iterative `Along` passes, the `splits` dictionary and the mid-span column checks all work on that reduced list, keyed by tag. When the model is built, each beam member looks up `beamEnds[m.Tag]` for its plan X and Y and takes Z from its own `Start` and `End`, then passes `m.Tag` to `AddPieces` for its splits. So a second beam with the same tag silently takes the first beam's plan geometry and split points, just at its own level. It also never appears in the support search, so nothing can frame into it.

The root cause is that the tag is used as an identity when it is only a label. I need a key that is unique per beam but still a string, because `splits`, `Split`, `Along` and `AddPieces` all speak in string keys. I could key everything by the member object instead. That would mean reshaping `splits` and the `AddPieces` signature, and `AddPieces` is shared with other member types. A string key that is unique per beam keeps those interfaces as they are.

So I'll build one mapping from member to key, taken from the same beam filter in storey and member order. The first beam with a tag keeps the bare tag, and later ones get the tag with "#2", "#3" and so on. Keeping the bare tag for the first means layouts with unique tags produce the same keys as today. Both `AnalysisEnds` and the model-building loop call the same helper, so they agree on the keys. The `GroupBy` goes away, and every `ends[...]`, `Split(...)` and `Along(...)` call switches from the tag to the key. The formatting uses `CultureInfo.InvariantCulture`, so I need to check that `System.Globalization` is imported.

The "is this the same beam" checks need care. In the splits loop and inside `Along`, the code skips a candidate support whose tag equals the current beam's tag. With keys, two distinct beams that share a tag can now support each other, which is correct because they are different members. `Along` receives the key as its `beamTag` argument and compares it with `keyOf[other]`, so it must be able to see `keyOf`. It is probably a local function inside `AnalysisEnds`, but I should confirm. The comment there says the joints loop and `Along` must pick the same first supporting beam in list order. Since both now iterate the full `beams` list, they still match.

Edge cases: beams missing `Start` or `End` get no key, and the model loop already skips them before the lookup, so indexing `beamKeys[m]` is safe there. A real tag that happens to look like "X#2" could in principle collide with a generated key. That seems unlikely and I'll leave it. I also need to look at what `AddPieces` does with its name argument, probably piece ids or labels, to make sure a "#" in it is acceptable downstream.

Tests should use two beams with the same tag at different plan positions, on different storeys and on one storey, and check that each one's pieces follow its own geometry and column snapping. They should also cover a beam framing into a same-tagged beam, which should split the carrier, and a mid-span column under only the second beam, which should split that beam alone. Finally, a layout with unique tags should give identical output to today.